A prop that starts exactly at the world origin is not put back when its reset timer fires. Only its velocity is zeroed, so it stays wherever it drifted. Every prop should stop and return to its starting pose on each reset, whatever its starting position.

In ResetDynamicObject, when the reset timer runs out, the code zeroes velocity and angularVelocity. It then restores position and rotation only if _OriginalPosition is not Vector3.zero. This looks like a leftover use of Vector3.zero as a "not recorded" marker, and it wrongly skips real props that start at the origin. I am removing the guard instead of adding a separate "has original pose" flag. The original pose is presumably captured before the first reset, so a sentinel isn't needed, though I should confirm where _OriginalPosition is set. Rotation is restored along with position, so an origin prop also gets its rotation back.

The existing menu test currently expects the ball to sit at (9, -2, 0) after the reset. That encodes the bug. I'll rename the test and assert that the ball ends at Vector3.zero with zero velocity, next to the crate returning to (3, 0.5, 0).